In the settings' store (mağazacılık) tab, entering the MobilDev key and secret does nothing. No session opens and the consent-form (collector) list stays empty. That makes it impossible to pick a form and save a working MobilDev consent (IVT) setup. Entering the credentials should open a session, keep its token with the tab's settings, and fill the form list.

At present, txtMobildevApiSecret_Validated is empty. Its summary says the session and collector list come from a service that is not in this installation. So after the user types the key and secret and leaves the box, _magazacilikParametreleri.MobilDevAccessToken is never set. lueMobildevCollectorId also has no data source, which means later consent checks that need the token cannot work.

The Helper class now has MobilDevOturum, which returns the access token or null, and MobilDevCollectors, which returns a string array or an empty one. In the handler I store the token, coalescing null to "" so the saved setting is never null. I then bind the collectors, projected to objects with a CollectorId property, probably because the lookup edit expects that field name. Since the collector helper falls back to an empty array, a failed login just leaves the list empty instead of throwing.

The test should cover the whole flow against the MobilDev stub. It should type the key and secret, call the Validated handler, pick "FORM1" from the list, save, and then check that a later consent check uses that saved setup.